When a mesh is imported from a file, its display card shows no title. Both a single import and a multi-part import (one mesh per part) should show the imported file's name as the card title, so users can recognise what they just imported.

In MakerAssets, building a DataModelMesh from an imported file sets meshName to this.fileName. In the multi-part path it sets meshName to the file name followed by the part index. Neither path sets localisedName. The card title is probably taken from localisedName, so freshly imported meshes show an empty label until the user renames them through the edit popup. That is where the name the user sees comes from today.

The smallest fix is to fill localisedName in both places. For a single mesh it gets the file name. For the split path it gets whatever meshName was just set to, so each part keeps its own indexed name. I am not changing how the card reads its title, because other meshes probably rely on localisedName already. A test should import "star", open its card, and check that displayCard/titleLabel reads "star" before any edit.